Files recovered from encrypted backups sometimes come out a few bytes short. When a file's real content happens to end in bytes that look like block padding, such as a final 01 or 02 02, those bytes are cut off even though they belong to the file. Databases, images and other files can then be subtly corrupt or fail to open. Every decrypted file should keep its true length and content, whatever its last bytes are, with padding removed once and only once.

In both decryption paths of this class, after the decrypted data is written to plainOut, a block runs whenever cbc is not null. It reads the last byte of placeholderData as a count n. If that count is below 17 and the last n bytes all equal n, it truncates plainOut to placeholderData.Length minus n. The data reaching this point has probably already been unpadded. The helper in the backup decryption code also calls RemovePadding a second time when padding is true, and its own comment says that pass runs over output that is already unpadded. So the code strips padding twice, and a file whose genuine tail matches the pattern loses real bytes. A file ending in a single 0x01 is the commonest case.

Tightening the check, for example by requiring the length to be a block multiple, would not help, because the check would still run on data whose padding is already gone. The fix is to strip padding in one place only. I will delete both trailing blocks here and the second RemovePadding call in the helper, so that only the cipher's own unpadding remains. One more problem: the truncation uses placeholderData's length rather than plainOut's, which makes it fragile if the two ever differ. Removing the block removes that too. Whether every caller really receives already-unpadded output still needs a check, especially the paths where padding was passed as true.

Tests should decrypt files whose plaintext ends in 01, in 02 02, and in a full run of sixteen 0x10 bytes, and check that the output matches the original byte for byte and at full length. A file whose length is an exact multiple of 16 belongs in the set as well. The Notes and Line tests that relied on the old truncation need their expectations revisited.